When a member switches to a new package while their old card balance is under sixty percent, they pay the package price less that balance and get the full new card. If they pay only part of that at checkout, the unpaid rest is recorded as the new account's tail (尾款), but the account's package amount (套餐金额) stays at the full price. The unpaid part is then counted twice: once as value on the card and once as money still owed. The package amount should exclude the unpaid rest, and the member's own 欠款 should stay untouched.

In the checkout path, when `m_SalePayforDetailInfo.欠款` is greater than zero, the code copies that debt into `m_Model.尾款` with `Convert.ToDouble`. It leaves `m_Model.套餐金额` at the full figure. That is the cause. The existing test only covers paying in full, through the payment window's default OK. In that case the account is saved with 3300 and the payment row records 2500 cash, so the gap never shows. I will subtract the 欠款 from `套餐金额` inside the same `欠款 > 0` branch, next to the line that sets `尾款`. That keeps both values derived from the single payment record, and the full-payment case is unaffected. I could move the debt onto the member record instead, but the checkout already models the unpaid part as the account's tail, so the account is where it belongs.

To exercise a partial payment, the test's `CheckOut` helper needs an optional cash amount. When no amount is given, it still presses `button确定_Click`. When one is given, it answers the payment window with that amount, probably through the shared member-sale payment helper, and the other existing callers keep their behaviour.

The renamed test pays 2300 against the same setup and should pin down several things. The single message starts with "数据保存成功，本次购买套餐尾款 ". The new account has `套餐金额` 3100 and `尾款` 200. The payment detail for the serial number records `现金` 2300 and `欠款` 200. The member row's `欠款` is still 0. The last check guards against the debt landing on the member as well as on the account. I will compare decimals, casting `尾款` from double, so the amounts line up exactly.